The intrusion page's gateway load no longer fits the component-state helper and the intrusion row view model it uses. Both now have differently named parameters, and the state loading is now framed as an ongoing automatic refresh rather than a one-off update of a details view. Opening a gateway should still work as before. It shows the component rows at once when their states are known and waits for them otherwise. It should also keep the states current afterwards. The command needs to build against the current helper again.

The command builds a ComponentsStatesManager from two lambdas. One returns model.SelectedGatewayInfo.PanelComponents and the other returns their IDs parsed as ints. Both are read lazily, so the manager sees whatever list InitPanelComponent puts in place. Later the command calls LoadComponentStates in one of two ways. If any component info has a null ComponentState, it chains the call before refreshing the list and clearing IsBusy and CanExecuteToken. Otherwise it does that work first and fires the load in the background with SilentSubscribe. Both calls pass model and updateDetailsView: true, and the manager is constructed with info: and ids:. The rows are created with new IntrusionViewModel(model: model, ...).

The helper has been reshaped. Its selectors are now called refreshableComponentsSelector and componentIdsSelector, and RefreshComponentStates walks refreshableComponentsSelector() at call time. LoadComponentStates now takes a withAutomaticRefresh flag in place of updateDetailsView. IntrusionViewModel's constructor names its intrusion page argument intrusion. Every call here uses named arguments, and C# binds those by name, so each old name is now a compile error rather than a quiet mismatch.

I could switch to positional arguments and stop depending on the names. I'd rather keep named arguments and rename them. The boolean is also meaningless at the call site without its name. I pass withAutomaticRefresh: true in both branches. The page is meant to keep states refreshed, and IntrusionsViewModel now holds a CompositeDisposable for that refresh. Keeping the lambdas lazy still matters. A refresh that arrives after InitPanelComponent has replaced PanelComponents must update the new objects, not the old ones. The helper finds them through its selector at that moment, and a component with no matching state row keeps its current state. I'm leaving the null-state branching alone. Whether to wait or load in the background is a separate question from whether refresh keeps running.

While here I'll drop the usings for Indeed.XhrDispatch and Framework.Rest.Response, which nothing in this file appears to need any more. I'll keep Indeed, since Safe() and SilentSubscribe probably come from there. I still need to look at the other callers of ComponentsStatesManager and IntrusionViewModel elsewhere in the project, because they will break in the same way. I also need to check that the automatic refresh is disposed when the selected gateway changes.

A test should load a gateway whose components all lack states and check that the rows appear only after states arrive. It should also load one with states present and check that the list shows immediately with IsBusy false and CanExecuteToken empty. In both cases, feeding a later state update should change the components that are current in PanelComponents after InitPanelComponent. Each IntrusionViewModel should carry the page model and the gateway commands plus its own generated ones, with duplicate components removed.